When the menu style is anything other than the square menu and no classic menu item holds a selection submenu, looking up the selection control throws a null reference exception. Instead, the lookup should just find nothing, and the default selection type should apply.

In the branch where `MenuStyle` is not `SquareMenu`, the code filters `PSClassicMenuControl.ClassicMenuItemsList` for items whose `ClassicSubmenuCtrl` is a `SelectionSubmenuControl`. It takes `FirstOrDefault()` and reads `ClassicSubmenuCtrl` straight off the result. When no classic item matches, `FirstOrDefault` returns null and that member access throws. The existing comment already admits this. The classic configuration without a selection submenu is probably legitimate, so this should not be an error.

I'll use the null-conditional operator so `selectionControl` simply stays null when nothing matches. I'll also rewrite the comment to say the default selection type is then used. Guarding with `Any()` or a separate null check would work too, but it adds noise for the same result. Before relying on that default, I still need to check that code later in this method handles a null `selectionControl` properly, probably as the fallback path. A test should use a non-square menu with no selection submenu in the classic list and confirm there is no exception and the default selection type results. It should also confirm the normal case still picks up the existing submenu control.